When the main form is minimized, it disappears and leaves an empty window behind. Nothing checks that the user can bring it back. Right-clicking that empty window should open its menu, and picking Maximize from it should show the main form again. Otherwise the app looks dead.

The minimize handler, 最小化ToolStripMenuItem_Click, hides the host's mainForm, so Visible becomes false. The only way back is the host window's own menu with its maximize entry. That path has no test. I probably need to check that FrmMain really attaches that menu as its ContextMenuStrip. I also need to check that the handler for 最大化ToolStripMenuItem shows mainForm again and does not just change the window state. Either gap would leave the user stuck.

The test should start the host, call the minimize handler through the existing Call helper, and assert the form is hidden. It then opens host.ContextMenuStrip directly at a point on the host. That is more predictable under Mono than faking a right-click. It asserts the menu is visible, clicks the item found by its name 最大化ToolStripMenuItem, asserts the form is visible again, and closes the host.